The export tool breaks in two situations it should handle. On a machine whose locale uses a comma as the decimal separator, the stream lengths reported by the media server do not end up correctly in the chapter list (list.xml). Large chapters, around twenty megabytes, also need to download in full and come through byte-for-byte as mp4. Both need test coverage so that users on non-English locales, and users with long recordings, get complete and correct exports.

The export form reads the server's "L,stream,length" messages and calls float.Parse on the length with no culture argument. Under a de_DE locale, "12.5" is read using a comma as the decimal separator, so the value that goes into VideoLength is wrong or the parse fails, and list.xml is never written correctly. I'll pass CultureInfo.InvariantCulture, because the server always sends a dot. I'll also tighten the split check to require more than two parts, since index 2 is read. The download routine only closes its file and response on the normal path. I'm moving them into a finally block so that an exception partway through a big transfer doesn't leave the file open and truncated.

For tests, the harness needs a way to set LANG on the launched process. I'll add a Lang field that, when not null, goes into the environment. The locale test starts "word 1 d 7" under de_DE.UTF-8 and asserts that VideoLength reads "12.5" in the written XML. The large-chapter test pads the existing Hword_d_000.f4v by 20000000 zero bytes into its own streams folder and runs "large 1 d 7". It then expects the mp4 to equal the input, with "mp42" written at offset 8, which is what the conversion already does for the small files.

A couple of related issues get fixed along the way. When the converter utility is missing or WriteXml throws, the form only logs the problem. I'll show the message on the form and switch the button to Close so the user isn't stuck. I'll also stop the XML timer when the connection fails.